On the avatar and dino selection screen, a dino whose type matches no entry in the pen data makes the screen fail, because the lookup runs past the array. Such dinos should be tolerated without breaking. The screen's full-screen button handling should also go away.

When a dino is selected, the code walks dData looking for the entry whose id equals the dino's type cast to int, and breaks when it finds one. If nothing matches, ind ends up equal to dData.Length. The code then reads dData[ind] anyway to fill speedDots from Jump, the acceleration row from Roar, AgilityDots from Armour, and accesoryIndex from accesoryID. That index is out of range. I'll wrap those assignments, along with the reset of currAccessory, in a check that ind is below dData.Length. When there is no match, the dots and accessory state keep their earlier values instead of the screen crashing. Inventing default stats seemed worse than leaving things as they are.

Separately, I'm dropping the branch that calls ApplicationManager.appMng.ToggleFullScreen() when the FULL_SCREEN control is pressed. The Screen.fullScreen check after it stays. I still need to check whether that control is drawn or hidden anywhere else. A test should select a dino type that is missing from dData and confirm nothing throws.